When an admin's config edit names a mod that has no synced config on the server, the answer should plainly say the mod is unknown. It should stay distinct from an unknown entry within a known mod, so the editor knows whether the mod id or the key is wrong.

Right now the edit handler looks up configId in Mods. A hit goes to ApplyAdminEdit, and a miss answers ConfigEditResult.UnknownConfig with detail left empty. Callers of ConfigSync.RequestEdit see three outcomes: Applied, UnknownEntry for a missing key in a registered mod, and the miss result. The miss is about the mod id not being registered, so I am making the handler answer UnknownMod there. The comment above it should say the same. The empty detail and the send rules stay as they are: the check on from.IsConnected and EditResultRules.ShouldSend is untouched.

The enum has to carry UnknownMod. It is probably a rename of UnknownConfig, so every other use of the old name still needs a look, including any wire encoding of the result and any client-side text for it. A test should send three edits and check the answers arrive in order as Applied, UnknownEntry and UnknownMod. It should also check that a joined player's edit changes nothing and gets no answer.